The integrity test does not check what happens when the matter folder holds a symbolic link to a folder outside it. Files reached only through such a link should not count as part of the matter. The test should pin this down so the manifest never quietly picks up outside content.

The test builds a folder with a few files (same.txt, sub/edit.txt, gone.txt), calls IntegrityChecker.Create on it and saves the manifest. Nothing in the fixture covers links, so whether the checker follows a directory symlink is left unpinned. If it does follow one, files from anywhere on disk would end up in the manifest and would turn up as changes whenever that outside folder changes. I want the existing test to carry this case instead of a separate one. It already sets up a folder and checks the result, so I create an "elsewhere" folder in the temp area containing other.txt, and add a "link" symlink to it inside the matter folder.

The test should show that other.txt, under the link, is absent from the manifest and from any verification result. Whether the checker already skips reparse points probably still needs a look. Creating a symlink can also need extra rights on some systems, and that may affect where the test runs.